In the task editor, a time given in seconds must keep its fraction. Today a value such as "1.5 Sec." is read as a whole number before it is turned into milliseconds, so the half-second is lost and the task runs at the wrong time. Fractional seconds should convert exactly, so "1.5 Sec." becomes 1500 ms.

For each of the four time fields, `iTime` comes from `ToInteger` on the trimmed, upper-cased text, with bounds 0 to `Integer.MaxValue`. If the text has an "S" but no "MS", that integer is multiplied by 1000. The seconds branch therefore scales a value that was already forced to a whole number, so any fractional part is gone before the multiply. Milliseconds have no such need, because a fraction of a millisecond does not matter. I only change the seconds branch: I re-read the raw text with `ToSingle(..., False)` and multiply that by 1000. The integer parse and the "MS" check stay as they are, so "msec." input is unaffected. The stored value is still the Integer `iTime`, so the Single result is converted back on assignment.

This path no longer goes through `ToInteger`'s clamp, so I still need to check how `ToSingle` handles trailing unit text and bad input, and whether the result stays in range. A test should pin down that "1.5 Sec." saves 1500, "2 Sec." still saves 2000, and "500 msec." stays 500.